The grid drag helpers in elmeTia.Controls don't follow the project's variable prefix convention. Here, the mouse-down and mouse-move handlers use a plain local named `view`, while every other local uses `vrl`. In the sibling drag code, some locals carry `vrp`, which is the prefix for parameters. Rename these locals to the matching prefix so the code reads consistently. Behavior stays unchanged.

In this file's MouseDown handler, the grid's `FocusedView` is cast to a local `GridView` named `view`. That local is used to call `CalcHitInfo` on the click point. The MouseMove handler has its own `view` local, which it passes to `GetRow` and `DoDrag` once the drag threshold is passed. Every neighbouring local already carries the `vrl` prefix: `vrlGridControl`, `vrlHitInfo`, `vrlDragSize`, `vrlObject`. The `vrc` name, `vrcDownHitInfo`, appears to be a field. So `view` is the one odd name. I rename it to `vrlView` in both handlers. The two are separate scopes, so each rename is self-contained.

The same cleanup belongs in the related drag files. The multi-row drag helper names a local list `vrpObjects`. The drop handler names locals `vrpDragParameter` and `vrpParentGridControl`. These should be `vrl`. The genuine parameters, such as `vrpChildGridControl` and `vrpDragEventArgs`, keep `vrp`. I'll also check `vrcGridDataSource` and `vrcGridParentList` in the drop handler. Their `vrc` prefix looks inconsistent with their being locals, but I'm leaving them for now and won't touch anything beyond the prefix fix.

This is a pure rename, so no logic moves. The order of reading the row before clearing `vrcDownHitInfo` stays exactly as it is. No new test is needed. The existing drag tests should pass unchanged after a clean compile, and a search should turn up no leftover plain `view` references.